The setting that controls whether anonymous access is allowed is spelled "Ananyone" on TeldeRen.Global, and as "Annoyone" or "Ananyone" elsewhere. These misspellings make the code hard to read and search. Every use of it should carry one correct, consistent name.

The master page hucMain has a public string field, Ananyone. It is filled from TeldeRen.Global.Ananyone, turned into a lowercase "true" or "false", probably so the page markup can emit it into script. The global property itself carries the misspelling. It spreads into the sign-in page check, a bool field named Annoyone on the default page, and a resource method also called Ananyone. Fixing the spelling in one place alone would break compilation, so I rename the Global property to Anonymous and update every caller together: this master page, SignIn, Default and the resource-layer method.

The master page field is public, and markup such as <%= Ananyone %> probably reads it. The .master markup and any script that consumes that value still need a look, since a stale reference there fails only at page compile time. A quick check is that the site builds and that pages render the same lowercase value as before. The sign-in page should still show its error message when anonymous access is disabled.